The UI tests always run under whatever culture the test machine happens to use. They cannot show how the window behaves under a comma-decimal culture such as sv-SE, or under en-US with its slashed short dates. Culture-dependent bugs in number parsing, tooltips or file names therefore go unnoticed. A test needs to be able to open the window under a named culture. The thread culture must be restored afterwards so later tests are not affected.

Driver today has only a parameterless constructor. It copies the stub game folder and opens the window on the current thread. Dispose kills started processes, restores Environment.CurrentDirectory to startFolder, and deletes the game folder. Nothing controls the thread culture, so number formatting and date-based names follow the machine. I'll give the constructor an optional culture name. When one is given, I set Thread.CurrentThread.CurrentCulture before anything else runs, so the window is built under it. The default stays null, so existing `new Driver()` calls keep their current behaviour.

I capture the starting culture in a readonly field, the same way startFolder is kept. Dispose then puts it back next to the working folder, so a test that leaks the culture cannot affect the next one. Tests should open the window under both sv-SE and en-US and check the same welcome box and numeric results in each. The netlog rotation test should pin en-US, so a slashed short date still yields a file name inside the game folder.